The manager's quiet note picks a line numbered 0 to 8, but the quiet lines are numbered from 1, and the count of nine is written directly into the formula. Tonight's line should fall in 1 through the actual number of quiet lines, advancing one per night and wrapping.

Right now QuietLine takes the save's "manager note" stream modulo 9 as the starting point and adds the clamped night count, again modulo 9. The result is a zero-based index from 0 to 8. The quiet lines are numbered 1 upward, so night lines come out one off, and line 0 is asked for when no such line exists. The literal 9 also drifts out of step if the set of lines grows or shrinks. I replace both 9s with a QuietLines count and add one after the final modulo. That keeps the rotation from the stream's start point and moves the range to 1 through QuietLines. I make sure that count is defined in the class and is positive, because a zero count would divide by zero.

The start is still chosen per save, and negative nights still clamp to 0. Any caller that relied on the zero-based value probably needs a look. A test should pin that results never fall outside 1 through QuietLines, that consecutive nights advance by one and wrap from QuietLines back to 1, and that a negative night gives the same line as night 0.